Several booking operations on the Travelport GDS path can crash with a NullReferenceException. Removing existing pricings and exchanging a ticket both assume a cryptic session always exists after preparing one, and that is not guaranteed. Updating the ticketing field assumes the pending operations list exists, and queue removal reads the booking's creation office without checking the booking. These operations should fail cleanly: an error message for pricing removal, false for ticket exchange. The other two should simply proceed. They should not throw from deep inside the provider.

Right now the pricing-removal flow calls PrepareCrypticSessionAsync and then goes straight to CrypticSession.RemovePricings, CommitAsync and DestroyCrypticSessionAsync. The exchange flow also dereferences CrypticSession right after preparing it. If the session cannot be opened, CrypticSession is probably left null, and the first call on it throws. The caller then gets an exception instead of the string error or false result these methods already use to report failure. The ticketing update does Operations.Add without making sure Operations is non-null. Queue removal reads book.CreationPcc even though book may be null there.

I want to keep each method's existing contract rather than wrap things in try/catch. After preparing the session, I check CrypticSession for null. In the pricing path I return LastCommandError, which probably holds the reason the session failed, and fall back to "Cryptic session is not available" when it is null. In the exchange path I return false. For Operations I lazily create a List<TravelportOperationBase> so the update still gets queued and committed. For the queue descriptor, book?.CreationPcc leaves OfficeId null, and the method continues as before. What it does downstream with a null office still needs a look.

A sibling provider class has the same pricing and exchange sequences, so it gets the identical guards and the two stay consistent. Tests should make session preparation leave CrypticSession null and check three things. Pricing removal returns the LastCommandError text, or the fallback text when there is none. Ticket exchange returns false without calling ExchangeTicket. Nothing throws. Another test should check that the ticketing update works when Operations starts out null.